The batch configuring section on the wizard page appears whenever devices are being written, even when the user has not chosen batch configuration. It should appear only in the batch-size configuration mode, so that users who write devices one at a time do not see batch options that do not apply to them.

In the WizardPageViewModel constructor, BatchConfiguring is set by comparing storage.ConfigurationMode with DeviceConfigurationMode.WriteDevice. The comment matches that: batch configuring shows only when writing devices. The trouble is that the enum also has a Batch value, and the batch UI belongs to that mode, not to plain writing. So a normal write shows batch controls, and I suspect the Batch mode never shows them at all. The fix is to compare with DeviceConfigurationMode.Batch and update the comment to match. It is a single boolean computed once from the storage mode, so nothing else in the constructor depends on it.

I still need to check whether any view binding or other code relied on BatchConfiguring being true in WriteDevice mode, for example something that shows a progress or count field. A test should build the view model with each ConfigurationMode. It should expect BatchConfiguring to be true only for Batch and false for WriteDevice and every other mode.